In the generated code that builds the archetype component, the out variable from the archetype name lookup is called `archetype`. That reads like an archetype object, but it holds an integer index. The name should say it is an index, and this should be consistent across the generated files that repeat this block.

The method checks that coherenceSync.UsesLODsAtRuntime is true and that Archetypes.IndexForName.TryGetValue finds coherenceSync.Archetype.ArchetypeName. If both hold, it builds a list with one ArchetypeComponent whose index is the looked-up value and returns it. Otherwise it warns and returns null. The trouble is only the name. The out int is called `archetype`, right next to coherenceSync.Archetype, so it looks like the same kind of thing when it is really a position in the baked table. I'll rename it to `archetypeIndex`, which matches the dictionary name IndexForName and the component's index field.

This is a pure rename, so the condition, the returned list, the warning and the null path all stay the same. The same block appears in several generated files, so every copy gets the same rename. The generator template that emits them probably needs the same edit, or the next bake will bring the old name back. That still needs a look. No new test is needed. Existing tests for this method, covering both the null result and the one-component list, should still pass once it compiles.